In pattern-matching stitching mode, when a user drags a tile onto a neighbour and holds it still, the delayed match that should snap it into place does not take effect. The tile should be matched to the tile it overlaps and end up aligned when the mouse is released.

The test adds a case to TilingViewTests. It sets up two tiles in a row, switches to pattern matching through biPatternMatching, and drags the right tile from (150, 50) to (116, 53). The comment says the match runs after a delay once the tile is held still, and that its result comes back on another thread. So the likely fault is that this result is never marshalled back to the UI thread, or it is dropped, and the overlay never gets the marker object whose UserData is another McGraphObj. I still need to check how the delayed matcher hands its result to the overlay and where a cross-thread call or a missing Invoke could lose it.

The test polls for up to 20 seconds, pumping messages with Application.DoEvents, until some overlay object carries an McGraphObj as its UserData. It then releases the mouse and expects the right tile to land at exactly (85, 25). That pins only that the match offset has been applied when the mouse is released; the polling loop itself does not fail if no marker arrives within the 20 seconds.